When players run the mod alongside the Risk of Options add-on, none of its config entries show up in the in-game mod options menu. Today they can only edit the config file, and restart-required settings are flagged only by text appended to their descriptions. Each bool entry should appear as a checkbox and each float as a slider with its proper range. Changes made there should take effect just as file edits do. The mod must still load normally without the add-on.

Right now BindAndOptions only binds the entry to MyConfig. The restartRequired flag turns into a " (restart required)" suffix on the description, and nothing talks to the options menu. I'll route both overloads through a helper. It checks Chainloader.PluginInfos for "com.rune580.riskofoptions" and only then registers a CheckBoxOption for bools or a SliderOption for floats. The registration lives in a separate NoInlining method so the add-on's types aren't touched when it is absent. The generic overload has no range, so its float sliders get a 0-20 default. The ranged overload passes its own min and max. The description suffix goes away because the option carries restartRequired itself.

The test host needs to start the options plug-in before ours, and SetConfig should go through the menu option when one exists. The test should pin down the exact checkbox keys and slider keys with their ranges. It should also check that no entry claims restart is required. Finally, flipping "Debug Logging" through its option must actually turn on debug output, proving the option writes back to the live entry.